The GSTR controls project has using directives that do not compile or that are not needed. Some import `EvviTo.Core.SharedModel` as a namespace, which fails if it is a type. Others name namespaces that may not exist. The usings need cleaning up so the project builds and stays readable.

This file imports `EvviTo.Core.SharedModel` as a namespace. It also uses an alias-free static import of `EvviTo.Core.SharedModel.ErrorModelNewReturn`, which suggests `SharedModel` is a type with nested members rather than a namespace. A plain using directive on a type is a compile error. The fix is to turn it into `using static EvviTo.Core.SharedModel`, which brings its nested types and static members into scope. The file also imports `EvviTo.Utility`, `EvviTo.Core.GSTR2X` and `EvviTo.API.GSTR2X`. I believe these are dead or non-existent, so I drop them instead of trying to fix them.

The same pattern runs across the sibling GSTR control files, so they need the same treatment. For example, `Gstr2`, `Gstr9C` and `Gstr4` become static imports, and stray usings get pruned. The real test is a clean build. One risk needs checking: a static import can create name clashes between nested types and identifiers that already exist in the file. Every reference that once resolved through a dropped using also needs confirming that it still resolves.